The helper methods in the StoryModeTests1 fixture (Shot, Shoot, Scoop, Play, Lit, Field, ServeMultiball, DrainToOneBall, Shows, Start) are visible to the whole test assembly, although they exist only to drive this fixture's story-mode scenarios. That wider visibility invites other test classes to couple to them. Lit also has an optional switch that lets callers include lit arrows the tests cannot actually shoot, which no test seems to need. The helpers should be private to the fixture, and Lit should always return only the arrows a test can hit.

Today every scenario helper in StoryModeTests1 is declared internal static. Shot taps a switch and runs 2.2 seconds so the orbit pass-through window closes. Shoot sends arrow 10 to Scoop and every other arrow to its switch in ShotSwitch. Play advances time in 5-second steps. ServeMultiball and DrainToOneBall manage the trough. Shows regex-matches text objects on the screen dump. Start sets up a one-player free-play game. Nothing in their bodies depends on being visible outside the class, so internal only widens their reach.

Lit scans the 23 arrows in Game.arrows and keeps those that have a localCallback or callback and whose rColor, gColor and bColor match the given Color32. Its shootable parameter defaults to true. When it is false, the final filter is skipped, so arrows with no entry in ShotSwitch and not equal to 10 can be returned. A test that got such an arrow could not pass it to Shoot, because Shoot would look it up in ShotSwitch and fail. I'll drop the parameter and always require ShotSwitch.ContainsKey(i) or i == 10. This keeps Lit in step with what Shoot can actually handle. I prefer this over keeping an option that only produces unusable results.

I'm changing only this file. Because nothing else changes, I'm assuming that no other class calls these helpers and that no caller passes false to Lit. The compiler will confirm both: a stray external caller or a two-argument Lit call would fail to build, and I'd check that the build is clean before settling. Removing internal gives plain static, which is private by default inside the class. The static property Screen is already private, so the accessibility becomes consistent. Default parameters such as Scoop's max = 15 and Shows' from = 0 stay as they are.

The behaviour of the existing story-mode tests should not move at all. Every call to Lit already used the default, which filtered to shootable arrows, so the results are the same. The thing to pin down is that the full fixture still compiles and passes unchanged. If any test relied on non-shootable arrows being listed, it would show up as a compile error now, not as a silent difference at run time.